The WebGL export test only covers the basic model. It never checks a precast column placed the way the precast commands place it, with its solids in the instance geometry. Exports of such elements need test coverage so a regression there gets caught.

Right now the test builds a host, fills the document through Model, runs TEleWebGLOut, and checks that a single html file near the project contains "THREE.". Nothing in the document is a family instance whose solids live in its instance geometry. A precast column placed by the precast commands is that kind of element. If the exporter only walks symbol geometry, or skips GeometryInstance, those columns could drop out of the export and the test would still pass. I'm not sure yet how the exporter handles this, so I want the case covered.

I'll add one family instance of GS-预制柱.rfa inside its own transaction before the run. I'll look the symbol up with the existing Symbol helper and put it on the lowest level, ordered by Elevation, at Mm(3000, 2000) as NonStructural. Reusing the current test keeps the setup cheap. At minimum it pins that the command still succeeds and still writes the html with this element present. A stronger check that the column's geometry actually shows up in the html could come later.